When the progress bar's value is low, the fill is narrower than the bar is tall. The fill then paints outside the rounded left end and covers corner pixels that should keep showing what is behind the control. Low progress should look like a clean round end inside the bar's outline.

OnPaint turns Value into a width using only Maximum, so Minimum is ignored. It then asks DrawRoundRect for a path of width progressWidth - 2. DrawRoundRect draws a left arc the size of the radius and puts the straight edge at x + width. When the width is smaller than half the radius, that edge falls inside the arc, and the figure crosses itself and spills past the round end. The bottom-left arc also uses height - radius without adding y, so it is placed wrongly. I also want to measure progress from Minimum.

I could skip small fills or clip the fill to the background path. I prefer to keep the fill's width at least height + 1, so low progress shows as a circle. I will also dispose the brushes and paths. The test sets Value to 5 on a 200-wide bar and checks that pixel (0, 2) stays Blue.